Loading an extended alarm log saved as a hex text file (the second file-type filter in the open dialog) does not work when the file is smaller than the read buffer. It should parse only the file's own contents, so the alarm log loads correctly whatever the file size.

In the `FilterIndex == 2` branch I read the stream into `temp` with `input.Read(temp, 0, (int)input.Length)`. I then run `Skip(3)`, drop spaces (0x20) and pair up the characters into bytes with `Convert.ToByte(..., 16)`. `temp` is probably sized for something else and is likely longer than the file, which I still need to check where it is allocated. If so, the query walks past the file's data into the rest of the buffer. Those trailing bytes are not 0x20, so they survive the filter and break the hex parse or corrupt `LogDataExtAlarm`.

I limit the sequence to `(int)input.Length` with `Take` before the existing `Skip`/`Where` chain. I could resize the buffer instead, but `temp` probably serves other branches too, so the local fix is safer. A test should load a hex text file shorter than the buffer and check that the parsed alarm data matches the file. An odd number of hex characters would still overrun `temp2`, so that case is worth trying as well.